The console's profile list needs to show the profiles stored in the domain configuration, each with its member servers resolved against the known Exchange server installations. It must also support searching profiles by server name. At present there is no way to turn a stored profile into a list entry.

The profile entry view model has fields for selection state, a read-only member collection and a filter string, plus Name and DisplayName properties. It has no constructor that fills them from stored profile settings. Profile members are stored only as server identities, so showing them means resolving each one against the server installation list. `IProfileSettings.Members(serverProductInstallationList)` probably does that lookup. I'll take `IProfileSettings` and `IServerProductInstallationList3` in the constructor and copy Name and DisplayName. I'll build `_members` once as `ProfileMemberViewModel`s and subscribe `OnMembersPropertiesChange` to each member's PropertyChanged. `MembersWithSearchQuery` starts as an observable copy of all members, so an empty filter shows everything.

Since `_members` is readonly, it has to be set here and cannot be filled lazily later. A profile with no members should still give an empty, valid entry. The snap-in wiring, which creates the profile manager and the list node, changes along with this. Tests should pin down that only profiles the user administers appear and that each entry lists its resolved members. They should also check that a case-insensitive server search such as "MAIL2" narrows the list to the matching profile.